The print icon on the sheet details window has no automated test. We want one that opens a sheet's details, clicks the print icon, chooses to print to a file in the print dialog and accepts it, then checks that a non-empty file was produced. It should do this even when the window sits partly off screen. Tests that click the attachment icon should stop repeating reflection boilerplate.

The Dialogos test helper can already double-click a grid through reflection and fill in a file dialog. There is nothing for a plain click on a control that is not a button. The ClienteTests code clicks PictureBox1 by calling OnClick through reflection inline, and it repeats that call. I'll add a shared Clic helper that calls Control.OnClick the same way the double-click helper calls OnDoubleClick, and use it for both attachment clicks and for pbImprimir.

Printing needs a different helper. The print dialog has to be steered to "print to file" so that the test doesn't depend on a real printer. I'll read the private checkbox field "chkbox_print" from PrintDialog, tick it, set PrinterSettings.PrintFileName to the target path, and press the form's AcceptButton. That field name is private, so it may differ between runtimes and is worth checking. The helper takes the dialog form d that the Dialogos callback receives, plus the PrintDialog1 instance. The new test places the form near the bottom-right of the primary screen so that part of it is off-screen. It asserts only that the output file has non-zero length. It cleans up with BorrarHoja.